A few local names in the algorithm code give no hint of what they hold. The sort-title helper uses enumTitle and enumTitle2 for the ascending and descending suffixes, and the inline-machine bookkeeping uses tmpList1 and tmpList2 for two lists with quite different roles. A reader has to trace each use to learn which suffix means which direction, or which list is being filtered and which appended. I want these locals renamed so their meaning is plain at the point of use. Behaviour, including every displayed title string, must stay exactly as it is.

In prepareAlgorithmSortTypeEnumTitle two strings are declared up front: " (Küçükten büyüğe)" is the ascending suffix and " (Büyükten küçüğe)" is the descending one. They are called enumTitle and enumTitle2. A comment explains which is which, but only where they are declared. Every case in the switch except alScript and default appends one of them to a base label, either a fixed Turkish caption or the Name of a user-defined field from pSampleProduct. Reading any single return line, you can't tell whether the "2" means descending without scrolling back. That makes a mismatch easy to miss, for example an ASC enum paired with the descending suffix.

I'll rename them to enumTitleAsc and enumTitleDesc and update the comment to match. Every ASC case, plus alEDD, alMINSETUP, alSPT and alPRODORPRIASC, uses the ascending suffix. Their counterparts (alLDD, alMAXSETUP, alLPT, alPRODORPRIDESC and every DESC case) use the descending one. While renaming, I'll check each pairing so the new names confirm the current mapping rather than hide a mistake. alScript and default return "Script" and "" without a suffix, and they stay that way. Turning the suffixes into class-level constants or pulling the user-defined field index out of the enum would be a bigger refactor. The ask is readability without behaviour change, so a local rename is enough.

The second spot is where a machine from an inline work centre is recorded in InlineMachineDic under the "I##" key plus the work centre code. If the key exists, the code takes every entry in MachineList with the current machine's code. It then takes the existing dictionary list without entries of that code, appends the first set, and stores the result back. If the key is new, the first set becomes the value directly. tmpList1 and tmpList2 say nothing about this. I'll call the first tmpSameCodeMachines, because it is always the same-code slice of MachineList, in both branches. I'll call the second tmpInlineMachines, because it is the rebuilt inline list. The comment about each code appearing once stays next to them. The filters on x.code and the AddRange order don't change, so same-code machines still end up at the tail of the list.

The other files touched in this cleanup follow the same pattern of renames only. lstDevamEdenUaklar1 becomes lstMacDevamEdenUaklar. The caught BaseAlgorithmWarnings variable bæ becomes warning. temp1 becomes lUsedCandidateJobsByProdOrder. setQuantities becomes secondPartRunTime, and lAvKalanSure1 becomes lAvGuncelKalanSure. Dooo becomes HasSameSortValues, and GetIt becomes GetMatchingBoilerStartEndDates. For the method renames I need to search the whole project for callers. I also need to look for reflection or string-based lookups, since the compiler won't catch those.

Edge cases are limited because nothing semantic moves. The risks are a typo that swaps the two suffixes, or a missed occurrence. A leftover enumTitle2 would fail to compile, which is useful here. In the inline-machine block both branches declare a local with the same name, but they are in separate scopes, so that is legal C#. The user-defined field cases still call GetUserDefinedField with indices 0 through 15, and those are left alone.

For tests, the main thing to pin down is the exact output of the title helper. It should return "Teslim tarihi (Küçükten büyüğe)" for alEDD and "Teslim tarihi (Büyükten küçüğe)" for alLDD, with the same check across a sample of the other pairs. alScript should return "Script", and an unmapped value should return "". A user-defined field case needs a stub product with a named field. For InlineMachineDic, a test should add two machines with the same code to one inline work centre. It should check that the "I##" entry holds that code's machines exactly once and after the entries of other codes.